The tray form's conditionals are wrapped in extra parentheses that add nothing. Examples are the null check on components, the mouse-reporting toggle test, and the left-button check on the notify icon. The wanted result is ordinary, readable C# with exactly the same behaviour. The device-notification code needs the same cleanup.

Right now DisposeComponents checks components against null inside doubled parentheses. MouseReporting_Click wraps its whole condition in two layers, plus another around the sender comparison. notifyIcon1_MouseClick doubles the parentheses around its e.Button comparison. None of these groupings changes meaning. They make the conditions harder to scan, especially in MouseReporting_Click, where the comment about CheckOnClick flipping Checked before Click fires is the part a reader needs to follow. I'm removing only the redundant parentheses. In MouseReporting_Click, == binds tighter than &&, and the ! applies directly to Checked, so the condition still reads the same. The reflection call that opens ShowContextMenu keeps its BindingFlags grouping, because this is meant as a pure cleanup.

The device-notification file gets the same treatment. In HandleNotification, the inner parentheses around the two WParam comparisons joined by || have to stay, because && binds tighter than ||. The casts in CreateNotification can drop their wrappers, but header + 3 keeps its parentheses, since a cast binds tighter than + and the pointer dereference must stay correct. The existing tests should pass unchanged. Any check on the mouse-reporting toggle should still show that unchecking disables reporting.